Several tests each hand-roll the same subscribe, run, unsubscribe dance on GlobalEventManager.onServerDamageDealt to collect damage. The copies drift and can leave handlers attached if a step throws. The tests should share one capture helper so hit collection is consistent and always cleaned up.

In this ally test I attach a lambda to onServerDamageDealt and keep the damage sources where the attacker is the ally's body and the victim is the golem. Then I call Step(2f) and detach the handler. There is no try/finally, so a throw inside Step leaves the handler subscribed. BurnTests has its own HitsOn that does the same thing with a finally, and the bomb tests reach into BurnTests to use it. The test base class already has a Hits(act) helper that records reports and unsubscribes in a finally.

So here I wrap the step in Hits(() => Step(2f)) and filter the returned reports by attacker and victim with LINQ, then project to a HashSet of damage sources. The Assert.Subset and special-stock checks stay the same. I'm reusing Hits rather than HitsOn because this filter also needs the attacker. The base class needs System.Linq. HitsOn moves into the base class as a thin filter over Hits. BurnTests drops its copy and its now-unused System using, and the bomb test calls the inherited HitsOn. The behaviour the tests pin down should not change.